When an owner record has empty or missing fields, the query string built by ToStringUrlParameters comes out malformed. An empty field drops its "&" separator, so the next key runs straight into it, for example "fsOwner.FullName=fsOwner.EmailAddress=...". The comma-style text derived from it is garbled the same way. Anything that parses these parameters sees merged keys and wrong values.

Every field with no value should still appear as its own empty "key=" pair, cleanly separated from the next one. Links and filters then round-trip correctly whether or not the record is fully populated.

Today each field except CustomerFK in ToStringUrlParameters writes "fsOwner.X=" unconditionally. Its ternary then puts the "&" only inside the populated branch: EntryID when it is at least 1, FullName and EmailAddress when not null or empty, and PhoneNumber, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn when not null. When a value is missing, the key is written and the separator is not. The following key is glued onto it. The method above it only swaps "&" for ",", "=" for ":" and strips prefixes and "_Time", so it inherits the same merge. A new record with EntryID 0, or one with a null phone number, is enough to break parsing.

The fix is to move the separator out of the ternary, so the ternary chooses only the value and "&" follows every "fsOwner.X=" key. I prefer this to the other shape the code suggests, which drops the whole "key=" pair when the value is empty, as the CustomerFK line already does. Keeping the key with an empty value keeps the set of parameters stable. That matters when a consumer binds or compares by key name. It is also the smaller, more predictable edit. The CustomerFK branch is already self-consistent, because it emits its own "&" in both non-null branches and nothing at all when null, so I leave it alone. IsDeleted and SysRowVersion already append "&" unconditionally. The SysRef field still has the inner-"&" pattern. It and any later fields still need a look.

The same bug pattern exists in several other model classes' ToStringUrlParameters. Those need the equivalent correction, each in its own style: some add "&" after an empty-key literal, others move "&" outside the value. Consumers that split on "&" should probably be checked for tolerance of empty values and a trailing "&".

A test should build an owner with EntryID 0, empty FullName and EmailAddress, and null PhoneNumber and audit fields. It should then assert that the output contains "fsOwner.EntryID=&fsOwner.FullName=&", and so on. No two keys may ever run together. The test should also cover a fully populated owner, to confirm those values are unchanged, and check that the derived comma form separates the empty keys with commas.